The per-picture progress indicators update their percentage label as shapes are completed, but the image fill never moves. The bar stays visually static, so the graphic disagrees with the text. The fill should track the same progress as the label and start empty on reset.

In the update path, the component eases `lastProgress` toward `wantedProgress` with `Mathf.MoveTowards`, at a speed proportional to the remaining gap. When the value actually moves, which is gated by `Mathf.Approximately` to avoid rebuilding text every frame, it rewrites `text.text` as the rounded percentage. The reset path instantiates a private material copy, sets the label to "0%" and zeroes `wantedTextProgress`. Nothing ever touches `image.fillAmount`, which is why the graphic is stuck.

The simplest fix is to set `image.fillAmount = progress` inside the same changed-value branch, so the fill and the label always come from one eased value and share the per-frame guard. I also set the fill to 0 in reset, next to "0%", so a restarted run doesn't show a stale bar. A test should check, for each of the five pictures, that the fill matches shapes done divided by 6 within a small tolerance, alongside the existing percentage text check.